The clinic fee totals for insured patients (bhyt 1) and children (bhyt 2) are understated whenever an order line has a quantity greater than one. These categories report only the per-unit price difference, chenhlech, once per line instead of once per unit. The categories 0 and 4, which use thanhtien, already reflect quantity. Finance reports and receipts should show the true amounts collected, consistent with the rest of the reports, so these sums need to account for soluong.

This query aggregates current.chidinhcls joined to dmdoituong, dmcls and psdangky with no GROUP BY, so it always returns one row. For bhyt 0 and 4 it sums ls.thanhtien, which is probably already the line total. For bhyt 1 and 2 it counts only rows where ls.chenhlech > 0 and sums ls.chenhlech directly. Because chenhlech is evidently a per-unit difference, any line with soluong above one contributes only a single unit's worth to the bhyt and treem totals.

The fix is to sum ls.soluong*ls.chenhlech inside the existing CASE branches. I could use thanhtien for these categories too, but for insured lines thanhtien probably includes the covered portion, so that would overstate what the patient pays. Multiplying keeps the meaning of "difference only". The chenhlech > 0 filter and the COUNT columns (slbhyt, sltreem) stay as they are: they count qualifying lines, not units. COALESCE still gives 0 for empty categories. If soluong is NULL on a line, the product is NULL and SUM skips it. That is worth a glance, but it probably never happens. I also update the comment above the query to say soluong times chenhlech.

The same per-unit mistake appears in the sibling queries RptTienCK, TienCK, BangKeTienCK, and the report SQL that adds chenhlech to giabh*soluong*ptthu. All of them need the same multiplication so the reports agree with each other. A test should use a bhyt 1 line with soluong 3 and chenhlech 10 and expect bhyt = 30 with slbhyt = 1. A bhyt 2 line with chenhlech 0 should add nothing to either treem or sltreem.